In the delete-by-id routine of the B2B Commerce data layer, the local variable holding "IN" or "NOT IN" is called `return_clause`. The name is misleading, since it is neither a return value nor a clause, and it breaks the file's camelCase style. Give it a clear name with no change in behaviour.

The method picks "IN" when `deleteOperation` is `DeleteOperation.WhereMatches` and "NOT IN" otherwise. It stores the choice in `return_clause` and puts it into the DELETE statement between the quoted column name and the `(select id from @idList)` subquery. The value is the comparison operator for that predicate. It has nothing to do with a return, and the snake_case name stands out among the camelCase locals around it, such as `tableName` and `deleteCommand`. Anyone reading the query text has to stop and work out what the variable holds.

I'm renaming it to `matchOperator` in its declaration and at its one use in the interpolated SQL. I'm keeping the conditional inline rather than moving it into a helper, because it is used only once and the rename alone makes the intent clear. The SQL text, the `idList` parameter and the `ExecuteNonQuery` return value all stay exactly the same. The rename is local, so nothing else needs to change. Existing tests should still pass: WhereMatches deletes matching rows and the other mode deletes non-matching ones.